The wallpaper resize in the image-edit function uses its own inline bitmap resizing instead of the project's shared thumbnail helper. I want it to go through the common resizing path, so wallpaper images are scaled the same way as other resized images in the app.

When the edited image isn't already at WallpaperSize, the code creates a new Bitmap of WallpaperSize.Width by WallpaperSize.Height. It draws the edited image into it with HighQualityBicubic interpolation, disposes the original and returns the result. This duplicates resizing logic that the shared utility, Common.MakeThumbnail, presumably already handles. I'll call Common.MakeThumbnail(edited, WallpaperSize.Width, WallpaperSize.Height, false) and keep the dispose-then-return order. The Drawing2D using then becomes unused and can go.

I'm passing false as the fourth argument on the inference that it turns off aspect-ratio preservation, which would keep the current stretch-to-exact-size behaviour. I still need to check that meaning, the helper's interpolation quality, and that it returns a new image rather than one that depends on the disposed source. A test should check that the returned image is exactly WallpaperSize for inputs of other sizes, and stays usable after the source is disposed.